The 3D view's ray picking and volume corner calculation call Vector3.TransformCoordinate with by-ref arguments. That form no longer matches the math library the project now builds against, so this code does not compile. The calls should build against the current overloads, and picking and volume bounds should work exactly as they do today.

In the picking path, the incoming ray's direction and position are copied into Vector3 values. Each is passed by ref, together with invModelMatrix, to Vector3.TransformCoordinate, and the result is written back to the same variable. In the volume loop, each cube corner is transformed with `ref rotation` and then offset by volumePosition. These by-ref overloads probably belong to the older math types. With the new dependency they either don't resolve or return nothing. The simplest fix is to pass every argument by value and keep the assignment from the return value, which is the form the new API offers. I could instead keep by-ref calls with an out parameter, but the returned-value form is shorter and matches the by-value style the surrounding code already uses.

The meaning stays the same. TransformCoordinate still applies the full homogeneous transform, including translation, to the direction too, as the code does now. I am not changing that here. Other files that use the old by-ref signatures need the same update. A test should check that a known ray and model matrix still give the same transformed Ray, and that the rotated volume corners keep their values.